The channel-select checkbox code fetches the ChannelSelectBoxes collection again and again, in each loop check and each element access, both when building the enable word and when applying a new one. I want each pass to fetch it once, so it does less repeated work and every index comes from the same set of boxes.

Right now both the change handler that builds the enable word and the setter for _channelEnable loop with ChannelSelectBoxes.Length as the bound and index ChannelSelectBoxes[bit] inside the body. That means two fetches per bit plus the final bound check. If ChannelSelectBoxes is a property that assembles an array on each access, and it probably is, this repeats the same work every iteration. It also means the bound and the element could in principle come from different fetches. I'll read it once into a local CheckBox[] before each loop and use that for both the length and the indexing. I'd rather not turn the property into a cached field, because that changes its behaviour for every other caller. The local fix stays inside these two loops.

The rest of the logic stays as it is: the PreventChannelChange guard, the null check on MainForm_JALBEVIOAnalyzer, the bit-to-checkbox mapping, and the bypass button text driven by bit 5. The control-enabling loop elsewhere has the same pattern with IsControlEnabled(c.Name) being called twice, so I'll compute that once per control as well. A test should check two things. Setting the channel enable value should check exactly the boxes whose bits are set. Toggling boxes should send the matching integer through writeChannelCommand.